The Rebuild parameter on this DX11 scene-graph resource node still declares its trigger behaviour through the old eBoolType.Trigger enum. It should use the runtime's own bool-behaviour setting, so the node compiles and behaves like the other SeldaVik nodes, where pressing Rebuild re-exports the track.

Today the node creates a "Rebuild" bool parameter and calls SetBoolBehaviour(eBoolType.Trigger) on it. It then wires rebuild.ValueChanged to name_ValueChanged, so pressing it looks the track up again and exports it afresh. The eBoolType enum is the odd one out. I want the behaviour expressed with SeldaVik.Runtime.BoolBehaviour.Bang instead. Bang presumably carries the same one-shot meaning that Trigger did. That is worth a quick check, because if Bang stayed high instead of pulsing, every evaluation would re-export. I fully qualify the enum. I also add a using for SeldaVik.Runtime.Timeliner alongside the existing SeldaVik.Core.Model.Timeliner import, since the runtime Timeliner types are probably needed nearby.

Other files move the same way, for example one that gains a FeralTic.DX11 using. So I should check that no remaining eBoolType references keep the build broken. A test should pin down that a single press of Rebuild raises ValueChanged once and causes exactly one re-export, and that the Rate and name handling stay untouched.